The support-package code spells out its redaction details as its own literals: the "-geschwaerzt" name suffix for the redacted capture and its report, the report file ending, and the long disclaimer saying which data redaction does not cover. The redaction feature and the report writer keep their own copies of these, so a change in one place would leave packages with different file names, or a summary that names a file the package lacks or words the disclaimer differently. The package should always use the same names and warning as the rest of the program.

When redaction is on, the package step calls SchwaerzeInsPaket. That writes a redacted copy of the capture into the temp folder as basis plus "-geschwaerzt.trc", builds a report from that copy and saves it as basis plus "-geschwaerzt.bericht.md". Later, SchwaerzText writes a summary section that names the file again by joining the name, "-geschwaerzt" and ".trc", and then adds a hard-coded sentence: redaction follows fixed rules, manufacturer-specific, terminal and process data stay unredacted, and the user should check before passing it on. The same suffix appears in three separate places in this one class, and the report ending is written out by hand too.

The problem is duplication, not wrong behaviour today. The suffix belongs to the redaction feature, the report ending belongs to MitschnittArbeit, which creates reports, and the disclaimer states what Schwaerzen can and cannot cover. If any of these changes in its owner, this class keeps the old text. The user would then get a package whose file names differ from a redaction done outside a package, or whose summary names a file that does not exist. In this context the disclaimer matters most. It has to match what the redaction code really skips, and it should read the same wherever the program shows it.

I will make Schwaerzen the single source for the name suffix (Zusatz) and the disclaimer (Ehrlichkeit), and MitschnittArbeit the source for the report ending (BerichtEndung). Then the package code only puts the pieces together. I could have put a private constant in this class and used it in the three places. That removes duplication inside the file but still leaves a second copy beside the redaction feature, so it misses the point. The packaging code depends on the redaction and report code, not the reverse, so the values belong with those owners. I need to check that these members hold exactly what the literals say now: a hyphen-prefixed "geschwaerzt" and ".bericht.md" with the leading dot. The concatenations add no separator of their own, so a missing dot or hyphen would produce a wrong file name without any error.

While I'm in SchwaerzeInsPaket's caller, I'll rename the local that holds its return value from schadet to fehler. The name schadet is unclear. The value is an error message that goes into e.Fehler, and the new name says that. The failure path stays exactly as it is: delete the temp folder, set tempOrdner to null, clear e.Dateien, reset e.Schwaerzung and return. That path is what keeps a partly redacted package from surviving.

In the same spirit, the comparison report should take its limit of compared IDs from Vergleich.MaxKennungen and not print its own 4096. There, mit becomes mitUnterschied, because it counts IDs with a difference, and the name should say so.

Tests should pin down what the user sees. A redacted package must contain the capture and the report named basis plus the redaction suffix, with ".trc" and the report ending. The summary's "Geschwärzt:" line must name exactly the file in the package. The disclaimer sentence must equal the redaction feature's text. A forced redaction failure must still produce an empty file list and no leftover temp folder. If file names are checked against fixed strings anywhere, those checks should use the same members, so the test and the code cannot drift apart.